A lookup in a report template fails when its key is typed as literal text. For example, <#lookup(Items;Name;"Pear";Price)> finds nothing, even though a row with Name "Pear" exists. A text key written in the template should match a string column value just as a key passed from data does.

The key comparer converts each element with TExcelTypes.ConvertToAllowedObject and then compares the results with object.Equals. A key typed in the template probably arrives as a TRichString, while the table column holds a plain string. Equals between a TRichString and a string is false, so the lookup never matches. I could convert only the template-side argument before it reaches the comparer. Normalizing inside the comparer is simpler, though, and covers every caller. So I'm adding a small helper that converts first and then turns a TRichString into its ToString() text, keeping the same element-by-element comparison.

GetHashCode has to stay consistent with this. If it hashes the raw or converted object, a rich string and an equal plain string could land in different buckets. I need to check it and make it use the same normalization. Dropping the formatting of the rich text is acceptable for keys. A test should run a lookup with a quoted text key against a string column and assert that the matching price is returned.